Jump pads lack test coverage for two behaviours: a pad that aims the player at its widget point instead of boosting along its own facing, and a pad that ends the scripted lose-control timer early and puts the player into a chosen state. A regression in either would go unnoticed. Separately, the gravity-flip test accepts any vertical speed between -10 and 10, which passes even when the player hardly moves. The tests should pin the aimed velocity, the early state change, and a realistic falling-speed magnitude.

Today the gravity test in PlayerTests checks only that the gravity sign flips and that linearVelocityY lands somewhere in -10 to 10 after two seconds. That range includes zero, so a player stuck in place, or one that never reaches a steady fall, still passes. I want the test to assert the magnitude instead, so I take the absolute value and require it to be between 8 and 9. Using Abs keeps one assertion valid for both gravity signs, which the test is parameterised over through sign. The 8–9 window is my expectation of the settled fall speed and needs a check against the player's actual terminal-speed tuning.

For the pads I add a new fact that builds a small arena. A first pad is tilted to -30 degrees with a lose-control timer of 1 second, which sends the player toward a second pad. The second pad carries a Vector2WidgetComponent whose DirectionVector is (10, 0). It is set up with overrideJumpAngle, endScriptTimerEarly, overrideEndEarlyState, and ZipZap as the early-end state. I am assuming the widget point resolves to the pad position plus the vector, about (17, 1.7). That should be confirmed against how JumpPad reads the widget.

The test waits up to two seconds for the state to become ZipZap. It then checks that the velocity equals the normalized direction from the player toward (17, 1.7) scaled by the boost strength of 12, to three decimal places. Finally it runs 1.2 more seconds and confirms the state is still ZipZap. That last step catches any leftover scripted timer from the first pad that might fire later and override the early-end state.